ZentalioData's defaults for time code and frame unit, in its constructor and in the getter fallbacks, still use TimeCode and FrameUnit member names that the rest of the project appears to have moved away from. A new ZentalioData should default to 29.97 drop-frame with the normal frame unit, so it agrees with the importers and settings code.

Today the ZentalioData constructor sets timeCode to TimeCode.DropFrame30_TimeCode and frameUnit to FrameUnit.FfOnly. The TimeCode and FrameUnit getters return the same two values when they catch an exception. Other code in the project now uses names like TimeCode.DropFrames29_97, MilliSeconds and DeciSeconds, and FrameUnit.Normal. So these old names probably no longer exist in the enums and this file would fail to build. The constructor and the two catch-block fallbacks have to change together so they keep agreeing.

I keep the drop-frame meaning: the old default was a drop-frame code, so DropFrames29_97 fits it. I do not copy EditorConfig's MilliSeconds default, because that would quietly change what a fresh data object means. For the frame unit I use FrameUnit.Normal, which is also what the importer now assigns. A test should check that a new ZentalioData reports DropFrames29_97 and Normal. If feasible, it should also check that the getter fallbacks return those same values.